Every panel memory read and write passes the device selector as a bare literal 255. In the installer-PIN code this is the case on three separate paths. Nothing in the call says that 255 means "panel EEPROM", so a reader has to guess, and a mistyped value is easy to miss. The calls should name the target clearly. What each call reads or writes must stay exactly the same.

In this file the installer PIN is read on three paths. All of them call read_d_d with 6 bytes at mappaRam.eep_pin_codici + 6 * general.MAX_NUM_CODICI, and the fifth argument is the literal 255. The nearby comment already says the PIN "is read as 6 bytes with device 255", which shows how opaque the number is. In the other changed files the same literal appears in the read_d_d and write_d_d calls for options, codes, keys and events. The fix is the same everywhere: replace 255 with the named constant general.EEPROM. I take it that its value is 255, but I still need to check how it is defined. If it is wider than a byte or holds a different value, the calls would no longer behave as before.

I am not writing a wrapper such as a readEeprom helper. Keeping the existing read_d_d signature keeps every call visibly the same as the others and limits the edit to one argument. The separate PortaSeriale == 255 checks are a different sentinel, for the serial port, and I leave them alone. The comment in this file that says "device 255" should probably be reworded to name the EEPROM target. A useful test would read the installer PIN and write the options against a panel or mock. It should confirm that the device byte on the wire is unchanged, and that the PIN digits, with 255 bytes skipped, decode as before.